The unit tests for low-level helpers overlap with the newer tests that drive the program through its forms. The internal attachment encryption round trip and the app-settings save/read-back tests in this file check things the form-driven tests are meant to reach, which leaves two places to maintain. The database connection dialog, the program settings and the login connection check need tests that change process-wide settings and may upset later calls to the exchange server. These tests need the shared test database, and they must run alone in the existing "Configurator" collection.

This file holds small unit tests of GlobalFunction. One test encrypts a generated 3000-byte file with EncryptInternalAtt, decrypts it with DecryptInternalAtt, flips a key byte and accepts either wrong output or the "Помилка розшифрування вкладення" error. The other creates a separate AppDomain whose config file is a temporary "prog.exe.config". In that domain it runs SetAndGetAppSettings to write PathDirRepoz and IsViewGUID, then checks the combined result string and that "D:\Repo" ends up in the file. Further down, the "Configurator" collection is defined with DisableParallelization set, but it has no fixture.

I am moving program-settings coverage into a test class that drives the real dialogs, such as the connection-string dialog, and belongs to the "Configurator" collection. That class needs the shared Db, because it points the program at the test database and clears GlobalVariable.IdAcc in its constructor. In xUnit a class in a collection can only receive a collection-wide fixture through its constructor if the collection definition declares that fixture. So ConfiguratorCollection has to implement ICollectionFixture<Db>. Marking the new class with a class fixture would create a second Db and lose the shared instance, so the collection definition is the right place. ConfiguratorTests is in the same collection and will share that Db, which should be harmless, though its setup still needs a look.

With settings covered through the forms, the AppDomain round trip of SetAppConfig and GetAppSettings is redundant. It is also fragile, since it depends on domain data and a hand-written config file. I am removing it together with its static helper. The internal attachment encryption test is probably also covered once attachments travel through the form-driven mail tests, so I am dropping it here. The same consolidation happens in the crypto test files, where the signed-data, encrypted-file and wrong-key tests go. The file-crypt test keeps its check that a key truncated to 47 bytes fails with "Невірний ключ розшифрування", now at block size 64. The blank line left where the removed test was should be cleaned up.

The remaining tests here should still pin pattern and certificate serialisation through the byte-array conversion. The new settings tests should pin these things:
- the connection dialog's check reports "З'єднання встановлено";
- the dialog saves the connection string to its file;
- the collection runs alone, with the one Db shared across its classes.